This window hardcodes two magic values. One is the setup month "200001", used as the initial previous-month string when building account data. The other is the account setup flag "1". The same meanings are probably spelled out elsewhere, so these copies can drift. Both should use the shared application definitions.

Right now the routine that builds account data from the start day seeds beforeym with the literal "200001". Later, when marking accounts as in use from yyyymm, it tests row.SetupFlg against the literal "1". Only rows with that flag get UseEnableFrom set, and unset accounts are left alone. Both literals carry meaning the application owns: the setup base month and the "set up" flag value. Keeping private copies here means a change in one place silently breaks this window. I'll point both at AppLib (SETUPYYYYMM and SETUPFLG_SETUP), which already holds things like KOZATYPE, rather than adding local constants in this class.

Behavior must not change. That assumes the AppLib values equal "200001" and "1", and I still need to confirm that. The comparison stays a plain string equality, so an empty or unset SetupFlg still skips the row. A test should check that only flagged accounts receive UseEnableFrom = yyyymm. It should also check that the first month's previous-month value still matches the setup month.